The spawn-position search methods in SpawnMasterScript prefix nearly every field access with a redundant `this.` qualifier. This includes the store arrays, the counters, the player reference and the long pointer chain into the variable script. The result is noisy, wide lines that are harder to read and to compare across the three near-identical search routines. It also clashes with the surrounding code, where fields are usually referenced bare. I want these methods to read consistently with the rest of the project, with no change to how spawn positions are collected or picked.

Each of the three routines in this stretch of SpawnMasterScript does the same work. It clears 17 slots of a store array to null and resets `l` and `spawnPositionCount`. It then walks the 17 entries of a spawn-position array on `ptrScriptAI.ptrScriptVariable` and packs every non-null entry whose distance to `playerObject` exceeds `nearestSpawnPosDistance` into the front of the store. Finally it rolls a random index up to 17 times with `j` as the attempt counter, stopping on the first non-null slot. Two routines read crate positions into `objSpawnWeaponPosStore`. The third reads civilian positions into `objSpawnCivillianPosStore`. The second crate routine also requires the distance to be under 35f. Almost every field access carries `this.`, while the loop index `i` is already written bare.

There is no functional fault to fix. The problem is readability and consistency. The `this.` prefixes make the distance lines and the store assignments very long, and they hide the one real difference between the two crate searches, the `distance < 35f` bound. The project's other scripts mostly access fields without the qualifier. I'm making the same cleanup in CollectableScript, where `this.ptrScriptVariable` and `this.ptrScriptAIplayer` show up beside bare uses of the same field.

I'm only dropping the qualifier. The code suggests a tempting alternative: fold the three copies into one helper that takes the source array, the target store and an optional upper distance. I'm not doing that here. Merging them would change structure, and a reviewer would have to check that nothing about field side effects moved. The shared state is `l`, `j` and `spawnPositionCount`, which other code probably reads after these calls, so that needs a look first. A pure qualifier removal can be confirmed by reading it, and it leaves any consolidation as a separate, visible decision. For the same reason I'm keeping the existing behaviour of the random selection loop exactly as it is. That includes the `0.99f` term and the bounded retry count that the comments describe, along with the original comments. Any change there should be reviewed on its own.

The one real risk is name shadowing. Removing `this.` only keeps the meaning if no local variable or parameter in these methods has the same name as the field. The names are short, `l` and `j` especially, so I need to confirm that none of the three methods declares a local `l`, `j`, `spawnPositionCount`, `playerObject` or `nearestSpawnPosDistance`. The only local introduced inside the loops is `distance`, and no field use is rewritten to that name. I also want to check that `i` resolves the same way it already did, since it was unqualified before and I'm not touching it.

Nothing else has to change for this file. The field declarations, the array sizes of 17 and the calling code stay as they are. The matching edit in CollectableScript follows the same rule and needs the same shadowing check for `ptrScriptVariable` inside `Start` and the upgrade branches.

Since behaviour should be identical, the test is a regression guard rather than a new expectation. The project has to compile cleanly. For a fixed player position and a known set of spawn points, each search should leave slots 0 through count−1 filled with exactly the points farther than `nearestSpawnPosDistance`, and the remaining slots null. `spawnPositionCount` and `l` should both equal that count. The second crate search should exclude points at or beyond 35 units. Running those checks before and after should give the same results.